Several parts of the old database layer produce wrong results. SQL parameter names only match when their case is exactly the same, and a name right before a ";" is not replaced. Null values and Int64 or Decimal values do not come out as usable SQL literals: a Decimal loses its fraction and a large Int64 does not fit. On a sorted dataset, deleting or updating the current record can touch the wrong row, and updates assume values arrive in column order. I want these cases to behave correctly, and I want tests that cover them.

The parameter parser has two separate problems. The end-of-name check accepts whitespace, ")" and "," after a key, so ":Nr;" at the end of a statement is not seen as a parameter. ReplaceKey calls Replace with the default binary comparison, so ":nr" in the SQL does not match a parameter stored as "Nr". Adding ";" to the accepted terminators and passing CompareMethod.Text fixes both. A text comparison matches the idea that SQL identifiers are case-insensitive. The test should use both spellings in one statement with a trailing semicolon, and expect "DELETE FROM T WHERE Nr=9 OR Nr=9;".

DataTypeToSQLVarType currently maps Int64 and Decimal to vtInteger. A Decimal such as 0.75 then goes through integer formatting, and a value like 3000000000 goes down an integer path it probably does not fit. Int64 should map to vtLong and Decimal to vtDouble, and the comment above the function has to describe the new mapping. ToDBValue also needs a guard at the top: Nothing or DBNull becomes the literal "NULL" for every type except vtBinary. I leave vtBinary alone because it keeps its own handling, which the test pins as "?". Nulls are handled before the Select, so no per-type branch has to cope with them. I want asserts for "0.75", "3000000000", Nothing as vtInteger giving "NULL", and DBNull as vtBinary giving "?".

In TDataSet the delete path calls _DataTable.Rows(RecNo).Delete(). RecNo is a position in the DataView, not in the table, so as soon as Sort is set it deletes the wrong row. It should delete CurrentDataRow, which is probably the row behind the current view position. UpdateRecord has a similar problem. It writes rowdic.ItemByIndex(C) to view column C, so a dictionary holding only "Name" would write into column 0, which is ID. Writing by rowdic.KeyByIndex(C) makes the order irrelevant and allows partial dictionaries. The comment about positional writes must change. The part about the edit staying open and State staying Updating after a failed write still holds.

For the dataset test I build a table with IDs 3, 1 and 2 in that order and sort the view by ID. Deleting the first view record must mark dt.Rows(1) as Deleted, which is ID 1, not table row 0. UpdateRecord is protected and needs State set to Updating, so a small subclass can set _State and call it. That mirrors how TOldQuery.UpdateRecord uses it after its UPDATE. Reusing the same table, the deleted row probably drops out of the view, so the first sorted record becomes ID 2. The write of {"Name", "Bea"} should then land in dt.Rows(2).

Finally, the SqlClient test against a closed port should also load an added row with a DBNull Name. The point is that building SQL for a null value no longer fails before the connection is tried. Update should still raise SqlException, and the log file should still be empty.